The public methods on Arrow have sloppy names: Fire22, with a stray numeric suffix, and StreightShot, which is misspelled. They should read Fire and StraightShot, so the arrow API is easy to find and call consistently with the other naming cleanups going on alongside this one.

Arrow exposes Fire22(Vector3 point), which flies the arrow to a point and scores it by distance from the bullseye. It also exposes StreightShot(point, dir, kind), which only starts the Fly coroutine toward the point, as a miss. Neither name matches what the doc comments describe. The "22" suffix is unexplained noise, and "Streight" is a typo. I am renaming them to Fire and StraightShot and leaving their signatures and bodies untouched. Adding forwarding aliases would keep the bad names alive, so I am not doing that.

These are public methods, so every caller has to change too. ArrowController is the likely one, and it is already getting its own renames (initTargetRot, windDeflection, ResetPos). I still need to search the whole project for Fire22 and StreightShot, including any string-based or SendMessage-style calls, which the compiler won't catch. No behaviour changes, so a clean compile plus one shot that scores and one that misses is enough to check.